The CAD control's dock button does nothing useful. Clicking it should pull the control into the main host window, and clicking it again should float it back out into its own visible CAD window. Users need to be able to toggle between docked and floating from that button.

Today nothing in the host program reacts when a dockable control's dock button asks to change state. The host only docks its dockables once, when the main window is shown. I'll handle the event manager's DockControl event there. When the state is false, it calls UnDockMe. When it is true, it calls DockMe with a fresh cmDROView context menu, fills the control into main, and sends it to the back so the add-in toolbars stay on top. I'm wiring this in the host rather than inside the control because the host owns the main window.

Floating back also goes through ucCAD.UnDockMe, which sets miDROView.DropDown to Nothing. Mono's setter rejects Nothing, so I'll hand it a new empty ToolStripDropDown to detach the host's menu. The test clicks tbDock twice. After the first click it checks IsDocked and that the parent is _main. After the second it checks the control is undocked, parented by an fmCAD, and visible.